The in-game inquiry button builds a mailto link whose subject and body contain raw Japanese text, a newline, and the item key. Mail clients may garble or truncate these. The link should arrive intact, with the key and the instruction line preserved.

Right now the inquiry handler concatenates "件名" and the body text straight into the mailto URL passed to Application.OpenURL. When SD.ITEM_KEY is set, the body carries the key, a literal "\n", and the "--この下に本文を記載してください--" line. Non-ASCII characters and a bare newline in a URI are not valid as-is. How the OS or mail client handles them varies, so the body can break at the newline or show mojibake. The fix is to percent-encode the subject and body values with System.Uri.EscapeDataString. I leave the address and the "?subject=" and "&body=" delimiters as they are, because encoding the whole URL would escape the separators themselves. The empty-key branch still passes an empty body, so only its subject needs encoding.

The existing test in JobTests checks the keyed case only as a prefix with the raw text, using Assert.Contains, and that check would no longer match. It should become an exact Assert.Equal against the escaped subject and the full escaped body, newline included. The empty-key case should assert the escaped subject followed by an empty body.